When a user starts "export all to Excel" and then cancels the save dialog, the export command stays registered as pending. Later code can then act on that stale command. Cancelling should leave no pending command behind, just as if the export had never been started.

Right now the handler sets CommandToExecute to "ExportAll2xls" before it builds and shows the SaveFileDialog. When ShowDialog returns DialogResult.Cancel, it simply returns, and the existing comment says the command is not cleared on cancel. Anything that later reads CommandToExecute probably still sees "ExportAll2xls" and treats the export as in progress or still to do. I could move the assignment to after the dialog. However, the comment stresses that the command is set before the dialog opens, so something may depend on that order. I'll keep the order and set CommandToExecute back to null in the cancel branch before returning.

The updated comment also promises the command is cleared after the export finishes. I still need to check whether the success path, or the code that consumes CommandToExecute, actually resets it. If it doesn't, that reset has to be added too. Readers of the property must also handle null correctly.

A test should cancel the dialog and assert that CommandToExecute is null. It should also complete an export and assert the same.